When a grouped custom view has at least one group open, the button that collapses or expands all groups shows no text at all. It should read "Alles dichtklappen" in that case, and keep reading "Alles openklappen" when every group is closed. Without a label, users cannot tell what the button does. The view code also needs tidying so it builds cleanly: the shared `Periodes` field is declared in more than one part of the class. The per-group subtotal rows and the grand-total row should come out exactly as they do today.

In the grouping part of `EigenWeergave`, `_allesKnop.Content` is set to `Vt("")` whenever any group is not in `_dicht`, and to `Vt("Alles openklappen")` only when all groups are closed. The open case just lacks its text. I'll give it `Vt("Alles dichtklappen")`. The condition stays as it is, since "some group is open" is exactly when collapsing all makes sense. A test should cover three states: all groups open, a mix, and all closed. It should check that the first two show the collapse text and the last shows the expand text.

This part of the class declares `Friend Shared ReadOnly Periodes`, and the column/filter part declares it too. Two declarations of the same member in one partial class probably won't compile, so I'm dropping it here as well as there. I still need to check where `Periodes` is read, and whether it is declared once somewhere else, before I'm sure nothing relies on these two copies.

The `totaal` lambda builds each summary row inline. It fills a text list of `totalenCols` entries, putting Nothing for columns in `totalenSet` and "" for the rest. It puts the label in `labelKolom` when that index is in range. Then it fills each entry of `totalenIdx` through `WeergaveTotaal.Bereken`. It also keeps a `t` that is never assigned and copies it into `Bedrag`. The column part is also set to hand cell building to a `ColumnContext` instead of `Cel`, so I'm doing the same with a `GroupingState`. I set it up once with `volgorde`, `totalenSet`, `gi`, the column count, the (Index, Soort) pairs and `labelKolom`. Then `totaal` just calls `BuildSummaryRow` with level, group, text and source rows. A test should pin down that the subtotal and grand-total rows keep the same texts: Nothing in hidden columns, the label in the label column, and aggregates in the right indexes, including when `labelKolom` is out of range.